The two manual reserve-skill buttons in the game GUI (the "rush" buttons) do nothing for a swap character. The RESERVE_SKILL list in the character's skill data is read when skills are loaded, but those skills never reach the game character. The buttons therefore have no instance, no cooldown and nothing to fire. Players should be able to use the reserve skills their character is configured with.

In the method that loads skills into the character, currentData.GetListString(eCharacterSkillProperty.RESERVE_SKILL) already fills listReserveSkill. Nothing consumes that list, though. Execution moves straight on to the skill-tree groups 1 to 3, so GameCharacter never holds the reserve skill instances that OnClickActiveRush1/2 look up. I'll loop over the list and call gameCharacter.SetReserveSkill on each entry, converted with System.Convert.ToInt32. SetReserveSkill takes a level that defaults to 1, and I'll leave it at the default. I'll also update the summary so it mentions the reserve skills. A bad entry in the data would throw in the conversion. Failing loudly is probably acceptable for configuration data, but I should confirm the entries are always numeric.

Other things need to change alongside this. SetReserveSkill currently builds its tag from the skill id. It needs to use a running count instead, m_nReserveSkillDataCount, so each button maps to a position. The GUI click handlers should pass the instance with the UI event. GameGUI should also wait until IS_LOAD_FORMATION is true before initialising, so the subs' skills are loaded first. A test should check that a character with two reserve skills gets two instances in order and that both buttons fire.